Players have no tag of their own that others could read on the profile. A new player should get one, made from his id and kept by the server, and a returning player should keep the tag the server already gave him. The shared test start for a returning player should reflect this.

Today ToHangar writes a saved player with id 10001, gold, diamonds, the C01 plane and a finished tutorial, with no player tag. Once the game makes and saves a tag for any player who lacks one, this helper no longer describes a realistic returning player. Every test built on it would probably have the game create and save a tag on start. That would change the saved record and could disturb tests that compare saved data. So I put a fixed PlayerTag among the defaults, as the tag the server handed out earlier. I also update the comment to say the player holds that tag. Putting it in the defaults, rather than in each test's record, keeps the call sites as they are.

The record argument is appended after the defaults and, by the helper's own comment, wins over them. A test that needs a different tag can still pass one. Tests of a brand-new player bypass this helper and start with no saved record.

The tests should pin down two things. A new player's tag decodes back to his id and appears in the saved record. A returning player's existing tag is left untouched.